When I build grouped collections with a many-to-many subclass, only the first object of a type gets that list loaded. Every later parent of the same type gets no list, and because of how the skip is done, it also loses every field that comes after the many-to-many field. In addition, any mapping error is logged and then swallowed, so half-filled objects end up in the results without any warning. Each parent should get its own many-to-many list and all its remaining fields. A mapping failure should surface to the caller instead of producing partial objects.

In buildObject, when a field's relationship is MANY-TO-MANY, the code checks the ManyToMany table for the loaded type's full name plus the subclass name. If the key is present, it breaks. The key is only ever removed by ClearCache, so the first build of a type marks the subclass as loaded for good. After that, each build of the same type skips it. The break also exits the whole field loop, not just this field, so later fields like CustomerID stay unset. The guard exists to stop endless recursion when a subclass loads its own type. It was written as a per-type "loaded once" marker instead of an "in progress" marker.

My fix keeps the key only while the subclass is loading. I remove it from ManyToMany right after that branch finishes, so the next object of the type gets its own list. Nested builds of the same type still see the key and skip, which keeps the recursion guard. I also turn the break into continue, so only the many-to-many field is skipped and the object's later fields are still set. ClearCache keeps calling ManyToMany.Clear(). Its remaining job is to clear a key left behind when a load threw before the removal ran, and I update its comment to say so.

The catch at the end currently logs and falls through to return a partly built object. I keep the log and throw a MappingException with the same message, and update the comment on the unknown FieldType default case to match. Callers that relied on partial objects will now see exceptions. Those call sites probably need a look. The test should build grouped customers with a MANY-TO-MANY Orders field followed by CustomerID. It should then assert that the second customer has its CustomerID and its own first order.